When an element already has a single RotateTransform as its RenderTransform, building the full transform group gives back a different rotate object. Its value is copied, but the identity is lost. Any caller holding the original transform, through a binding, an animation or a stored reference, is left with an object that no longer affects the element. The group should keep that same instance.

The L15 test currently sets RenderTransform to a RotateTransform with Angle 30. It then calls GetScaleTransform and GetTransfromGroupWithValue and, for the rotation, checks only that GetRotateTransform().Angle is 30. A copy of the angle passes that check, so the test cannot tell a copied transform from the original. The helper that wraps a lone transform into the ordered group of Scale, Skew, Rotate and Translate probably creates fresh children and copies values into them. It should place the existing instance into the matching slot instead. Reusing the instance is better than copying because copying silently breaks anything attached to the old object.

I'll fix the wrapping logic so the existing RotateTransform, and probably any other single existing transform, becomes the child of the new group. I still need to look at how each getter creates or looks up its child. In the test I'll keep a reference to the RotateTransform and assert Assert.Same against GetRotateTransform(). The checks on child order, the scale centre and the translate compensation stay as they are.